The UI tests that drive the program under Mono have two problems. First, on a bare machine with no desktop folder, any test that opens the program's file dialog cannot pick a file, because the dialog starts in that missing folder and refuses every file. Second, when an event handler throws, the window's thread dies and the test hangs with no explanation. Tests should be able to open files on any machine, and should fail with a clear message, including the underlying exception, instead of hanging.

Right now OnUi calls Form.Invoke directly. If an event handler on the UI thread throws, that thread ends, Invoke never returns, and the test run just hangs. The ui thread in the constructor already records its exception, but only in a local variable called failure, so nothing outside the constructor can report it. I want to make failure a field of ProgramRun. Then OnUi can call BeginInvoke, wait on the AsyncWaitHandle for up to 60000 ms, and assert with a message that includes failure?.ToString before calling EndInvoke. The Action overload should send its work through the Func overload so both get the same guard. I'm choosing BeginInvoke plus a bounded wait instead of a timer-driven abort because it fails the test cleanly with xUnit's Assert and leaves the Invoke semantics unchanged when things work.

The file-dialog problem is environmental. Mono's dialog opens in the desktop folder when the program names no folder, and it refuses files while that folder is missing. So the shared setup that already sets the main args and thread-pool minimums should also create the path from Environment.SpecialFolder.Desktop. CreateDirectory does nothing if the folder already exists, so it is harmless on machines that have one. A test should open a file through the dialog on a clean machine. Separately, it should confirm that a throwing handler produces a failed assertion, carrying the exception text, rather than a hang.